In ShowUsers, the local that holds the previously selected client's UID is named `selected`. That reads like a selected item or a flag, not an identifier. Rename it so readers can see at once that the selection is restored by matching UID. Behaviour must not change.

ShowUsers first reads the UID of the client currently selected in `_users`, or null if nothing is selected. It then rebuilds the list from the switchboard's current clients, leaving out the application's own UID, and sets SelectedIndex. That index is -1 when the list is empty. Otherwise it is the index of the client with the remembered UID, or 0 if that client is no longer present. The local `selected` holds a UID, yet next to `_users.SelectedItem` and `SelectedIndex` it looks like an item or an index. Calling it `selectedUID` removes that ambiguity.

This is a pure rename. Both the declaration and the use inside the FindIndex lambda have to change together. The empty-list case, the null-UID case and the fallback to index 0 all stay as they are. A test should check that after a refresh the same client is still selected when present, that index 0 is selected when it is gone, and that the index is -1 when the list is empty.